The repository UI code that tracks version status and constituents is cluttered with casts that do nothing. References already typed as version references are cast up to RepositoryReference before calling getItemName, getRepositoryIdentifier or canHaveConstituents. String results are cast to String, literals are written as (int)0, and null checks go through a type test against a type the variable already has. This noise hides the real type logic and makes real conversions hard to spot. The code should read cleanly with only meaningful casts left and no change in behaviour.

Right now this class reaches methods through casts that add nothing. Calls like getItemName, getRepositoryIdentifier and canHaveConstituents on a RepositoryVersionReference go through an `as RepositoryReference` or a `(RepositoryReference)` cast first. NameValuePair.getName() results are cast to String. The default branches of the two secure-object type mappings return `(int)0`. In the constituent walk, the null check is written as `(constituentSeq as Sequence) != null`, and the later check is `thisRvr as RepositoryVersionReference != null`. The same pattern shows up in the related app classes: tree-node building, save-as, the browser popup menus, search viewers and folder pages.

The cause is only how the code was written. Since these compile without the casts, RepositoryVersionReference probably inherits or exposes the RepositoryReference members directly, getName probably already returns String, and the variables in those checks already have the types being tested. So each cast is either an upcast or a test that always holds when the value is non-null. My plan is to call the members straight on the typed reference, drop the String and int casts, and reduce the type-test-plus-null checks to plain null checks. I am doing this rather than adding helpers or rewrapping, because the code already has the right static types and anything more would just add structure.

The risk I have to watch is overload resolution. `new RepositoryVersionReference((RepositoryReference)destRvr, rvr.getVersionNumber())` currently picks the constructor that takes a RepositoryReference. If I pass destRvr directly, C# chooses the best match for its static type. If a constructor exists that takes a RepositoryVersionReference and an int, the call would quietly bind to it and might do something else. I still need to check that class's constructors before dropping that cast. The same question comes up in the sibling classes, where typed nulls like `(RepositoryIdentifier)null`, `(Sequence)null` and `(Form)null` are being dropped. There, a bare null only compiles if it isn't ambiguous, but it could still bind to a different overload if the types relate by inheritance.

The `as` forms have one small edge case. Where the cast was a real upcast, `as` never returns null for a non-null value, so a null reference still fails at the same call as before. For constituentSeq, `.start()` is already called on it without a cast, so its static type already carries that method. A bare null check keeps the same meaning as long as that type really is Sequence, and I want to confirm its declaration. thisRvr is only ever assigned from RepositoryVersionReference.fromString or a cast to that type, so dropping the type test is sound, provided its declaration is RepositoryVersionReference. The literal cleanup in the switch defaults changes nothing, since the return type is int.

Beyond this class, I'll apply the same cleanup to the other places that share the pattern. Examples include the InputIterator and Enumeration casts around the constituent iterator in the tree builder, the SaveAsPropertiesPage cast on getName, the NameValuePair element cast over an array of that type, and the Sequence cast before sorting. Each must still compile against the real declared types. Any cast that actually narrows stays, such as the cast of the profile value to java.lang.Integer or the casts out of thisPair.first.

Since nothing should change in behaviour, testing means pinning down what already happens. Inserting an unreplaceable version should still show MSG_UNABLE_TO_INSERT with the item name. A temporary reference should still display its plain item name, and an unavailable one should get the "_UNAVAILABLE" suffix. Constituent lists that mix version references with name/value pairs should still produce the same child references. Resolving moved versions should still build the next-version reference with the right version number and queue items that can have constituents. I'd also make sure the build stays clean, with no new overload ambiguities.